Several methods in the object-methods manager use cryptic local variable names: `n` for the split parts of a method name, `_res` for the parsed access value, `text` for a split parameter definition, `ar` for the builder that collects parameter values, and `x` for a parsed integer. Anyone reading or reviewing this code has to stop and work out what each one holds. I'd like these locals to have names that say what they contain. Behaviour must not change at all: same parsing, same exceptions and messages, same return values, same SQL fragment passed to the helper.

The code works, but its local names hide what they hold. `GetMethodPermission` and `GetMethodDescription` both split `fullObjName` on "METHOD#" and "." with empty entries removed, and keep the result in `n`. Each then checks that there are at least two elements and passes `n[0].Trim()` and `n[1].Trim()` on. The overload that reads the permission row stores the parsed access column in `_res`, which looks like a field name even though it is a local. The parameter-value gatherer splits each definition on spaces and parentheses into `text` and reads `text[0]` as the parameter name. The execute path builds a comma-joined fragment in a StringBuilder called `ar`, and its int case parses into `x`.

The only problem is readability, so I will rename within method scope and nothing more. `n` becomes `nameParts`, `_res` becomes `access`, `text` becomes `parts`, `ar` becomes `values`, and `x` becomes `number`. These names match the column being read ("access") and what the builder collects. The nearby comments already describe the contents in these terms, so the names will agree with the prose.

The two name-splitting methods obviously repeat each other, and it is tempting to pull the Split and length check into a shared helper. I won't do that here. That would change structure, and the two callers differ slightly: the permission path handles an empty name earlier, while the description path has no such early return and fails at Split on null. Merging them would mean deciding how those paths should behave, and that is a separate question. The same goes for the block that builds the parameter fragment. I leave its logic and its type switch alone.

The edge cases have to behave exactly as they do now. `int.TryParse` still writes 0 into `access` when the column is not numeric. The `-1` initial value is still overwritten either way, and the comment now names `access` instead of `_res`. A name with extra dots still yields more parts, and only the first two are used. Fewer than two parts still throws the same Russian message. A definition such as "name varchar(50)" still splits into three pieces, and the first is the name. `int.Parse` still throws on non-integer input before that value is appended. The separator ", " is still added only when `i > 0`.

Nothing outside these methods needs to change, because every renamed identifier is a local or an out target. I do need to check that no new name collides with another local in the same scope. In the execute method, `values` has to coexist with `pars`, `pdef`, `desc`, `type`, `val`, `i` and `arg`. In the gatherer, `parts` has to coexist with `pars`, `par`, `name` and `result`. `number` is declared inside the braces of the int case, so it is scoped there. The comments that mention the old names also need updating so they stay accurate.

Tests should pin the behaviour this refactor must keep. "METHOD#DOC.Save" should resolve to object "DOC" and method "Save". A name with fewer than two parts should throw. A non-numeric access value should come back as 0. Parameter values should be collected from the first token of each definition. For an int and a char parameter, the fragment in `arg.Arguments` should have the expected comma-joined shape. If the existing tests pass unchanged before and after the renames, that is enough.